The Shape2 base class keeps some of its state in fields with meaningless names. The two factors that map a grouped shape's child-space EMUs to points are called hi and hj, and the shape's hyperlink record is called x. Every shape kind that positions itself inside a group, and the hyperlink collection, reads and writes these fields, so the code is hard to follow. They should get descriptive names, with behaviour unchanged.

On Shape2, hi and hj hold the horizontal and vertical scale from the parent group's child extent to its size in points. They are set when a grouped shape is loaded from its model. SlicerShape, TableSlicerShape and GenericShape compute them the same way: the parent's Width or Height converted to EMU, divided by the group model's stored child extent. They then use them to turn the child offset into Left and Top. The text-box-style loader does the same through ChildExtents and ChildOffset. The public field x holds the Hyperlink2 record. The hyperlink collection sets it when a hyperlink is added to the shape and clears it to null when one is removed. None of these names says what it means, so I rename them in place to ChildScaleX, ChildScaleY and HyperlinkRecord.

I keep them as fields rather than turning them into properties or a small scale struct. That keeps the change a pure rename, and a wider reshaping has no clear benefit. Every reference has to move with it: the three loader files, the text-box loader, and the add and remove paths in the hyperlink collection. The summary comments that mention hi/hj also need updating. Other readers may exist elsewhere in the project, probably in copy or export code that uses the scale or the hyperlink record, so I still need to search for those. Since x is public, any outside caller would break, and that needs a check too. Behaviour should not change. A test should load a grouped slicer or shape and confirm its Left and Top are unchanged. It should also add and then remove a shape hyperlink and check that the record is set and then cleared.